Placeholder sprites for missing art are built in several places in the host setup code, each time with its own copy of the same one-pixel blank sprite expression. That repetition is noisy and easy to get subtly wrong or out of step. I want a single shared way to get a blank picture, with behaviour left exactly as it is now.

Today the squad setup panel fills its per-status sprites, and the leaderboard card sets its DeadIcon, by calling Sprite.Create on a fresh 1x1 Texture2D with a 0,0,1,1 rect and a zero pivot. The same expression also appears in Program for the craft weapon and armor icons and for the kill banner picture. Nothing is wrong at runtime. It is just four copies of one idea, "missing art, use a blank", and a reader has to check each one to see it is the same thing.

I'll put one internal static helper, Blank, on Program next to Child and Fill, since this file already calls Program.Child and Program.Fill. Both call sites here then use Program.Blank(), and the Program call sites use it too. I'm keeping it a factory that makes a new sprite on each call rather than caching one shared sprite. That way every status entry and the DeadIcon still get their own texture, as they do now, and no shared object appears that one consumer could change under another. The kill banner already reuses one picture across its events, and that stays as it is. A test only needs to confirm the setup still builds and that these fields hold non-null 1x1 sprites.